The skeleton boss is only an oversized melee skeleton on the ordinary skeleton scripts with bigger numbers. It is not a real boss, yet map 4 ends with it and it sits in the enemy list that ToolManager spawns from. Please drop it from the game. Map 4 should keep its mage and archer waves but finish with the Buffalo. Every enemy type that ToolManager offers should spawn, walk up and attack on any map, with its shots and children available, so the debug tool can be trusted.

Right now GamePlayScene builds skeletonBoss through the same Melee helper as the plain skeletons. It uses the Enemy3Skeleton controller, manager and attack types with its own Data numbers. It also puts skeletonBoss in the enemies array that gets its PoolObject filled. The comment says MapDetail.listEnemies and ToolManager.enemies take these prefabs, so the boss reaches both map 4 and the tool. I could keep the field and just stop using it on the map, but that leaves a prefab nobody should spawn that still shows up in the tool. So I remove the field, its construction and its slot in the enemies array together.

Other code depends on it. The map builder's case 3 names GamePlayScene.skeletonBoss and must switch to GamePlayScene.buffalo, and its header comment needs updating. Whatever fills ToolManager.enemies shrinks by one, so I still need to check that nothing there or in the tests indexes enemy types by a fixed position past maokaiC. The Buffalo now appears on a map it never used and can come from the tool anywhere. Its stone pool probably shouldn't depend on its own Start creating it. The same goes for each enemy's shots and children, which GamePlayManager today only pools when the map lists that enemy.

For tests, the SkeletonBossEndsItsMap fact goes away. A test should pin down that calling ToolManager.InitEnemy for every index spawns that prefab near the player and that each one reaches its attacking state without exceptions. It should also check that a fight on map 4 still works with the Buffalo as its final enemy.